The notification app's banner UI code no longer matches the current TFComponent UI component library. The vertical text and progress layouts, and the overflow setting on the banner's title, description, extra text and timestamp boxes, still use the library's older layout-type, resize-policy and text-overflow names. This file needs to move to the library's current API alongside the rest of the notification UI so the app builds against it. Banners must look and behave as before: text still clips rather than gaining ellipses, and each vertical layout still sizes itself to its content.

In this banner content class, every text box sets its overflow with `TFComponent.OverflowOption.Clip`. That covers the Title (38×5 units, T24), the Description (38×4, T20), the two extraText variants (38×7 at T32, and 38×4 at T20) and the Timestamp (38×5, T24). `CreateTextLayout` and `CreateProgressLayout` each build a `TFComponent.Layout` of type `LayoutTypes.VerticalBox`, with width `FillToParent` and height `UseNaturalSize`. The text layout has zero bottom padding and zero item gap. The progress layout uses 1 for both.

These are the old names of the component library. The related UI files are moving to the newer vocabulary at the same time. BannerGUI and the notification center view switch `VerticalBox` and `ItemSpacing` to `FlexV`, and `HorizontalBox` to `Linear`. `UseNaturalSize` and `FitToChildren` become `Wrap`, `Manual` becomes `Fixed`, and `Normal` becomes `Frame`. `Flex_H` becomes `FlexH`, and alignments take the new compound names such as `LeftCenter`. If this file keeps the old names it will either fail to compile against the updated library or mix two layout vocabularies, so it has to follow.

The layout changes map directly. `VerticalBox` becomes `FlexV`, and the height policy `UseNaturalSize` becomes `Wrap`, the same substitution the sibling files make. `Wrap` is meant to keep the "height follows children" behaviour that `UseNaturalSize` gave. The width stays `FillToParent`, and padding and gaps stay the same. The overflow option is less obvious. The new API exposes it as numbered static members on `TextBox`, and what each number means is unclear from the names alone. The notification center view maps its old `Ellipsis` to `TextBox.OverFlowOption1`, so ellipsis is probably 1. I plan to use `TextBox.OverFlowOption3` for the old `Clip`, but I still need to check the library to confirm that 3 really means clip and not a marquee or wrap mode. A wrong number here would change how every banner string is cut off.

I could add a small local shim that keeps the old names as aliases, which would limit the churn to one place. I'm not doing that. The other files migrate in place, and a shim would leave this file reading differently from its siblings. It would also hide the numbered overflow names behind labels that might drift out of step with the library. A direct migration keeps every UI file on the same API surface.

The main risks are in behaviour, not compilation. With `FlexV` plus `Wrap`, the text layout must still shrink to its content when the description or extraText is missing. Otherwise the banner could keep blank space under the title. The progress layout keeps an item gap of 1 and bottom padding of 1, so it should still stack vertically the same way under `FlexV`. The larger extraText variant (38×7 at T32) is the most likely to overflow, so it should clip cleanly at its box edge. The Timestamp has no vertical alignment set, and that stays unchanged. I should also look at whoever reads these layouts' sizes, such as the enclosing content area, which is itself moving to `FlexV` with `Wrap`, to make sure size reporting still flows up correctly.

Testing is mostly visual, since this is layout code. Someone needs to confirm that a banner with a title longer than 38 units is clipped, not ellipsized, at both point sizes. They also need to confirm that banners with and without a description and extra text come out at the expected heights, and that the progress row sits below the text with a one-unit gap. A banner with every section filled and one with only a title would cover both ends of the `Wrap` sizing.